The launcher has no shared shape yet for describing an installed game or for reporting progress during a game install. Callers need a value-comparable description of the active installed copy, read from the install receipt, and a progress report with stage, byte counts and a percentage matching self-update progress.

Right now this file holds shared launcher plumbing such as the LauncherJson serializer options with Web defaults, but nothing that models an installed game or install progress. I want a sealed record for the installed copy carrying game id, version, content directory, executable path and saves directory, with Sha256 as an init-only property defaulting to an empty string so a receipt without a hash still reads cleanly. A record gives value equality for free, so two reads of the same receipt compare equal, which is the property I'm promising in the doc comment. GetInstalled still needs a look to be sure it builds this record from the receipt.

For progress, a record of stage, bytes received and total bytes, with Percent computed rather than stored. When TotalBytes is zero or negative Percent is 0, and otherwise it is clamped to the 0–100 range so overshoot can't exceed 100. I'm matching SelfUpdateProgress's 0–100 convention, which is probably worth confirming. Tests should pin equality of identical InstalledGame values, including Sha256, and Percent at zero total, halfway, and overshoot.